Extracting an SFX payload relies on a copy helper that lives in the QCC reader, and reading the footer is done by hand-pinning a byte array. Range-limited copying should work through plain Stream.CopyTo everywhere, and the footer parsing should be simpler.

Right now the SFX extractor reads the footer bytes and parses them by pinning the array with a GCHandle, calling Marshal.PtrToStructure and freeing the handle in a finally block. Then it copies the payload from a FileSubStream using QCCReader.Copy. That helper exists only because FileStream.CopyTo would read past the sub-stream's range. Borrowing it ties SFX extraction to the QCC reader for no good reason, and every caller has to remember not to use CopyTo.

I'm moving the fix into FileSubStream. It will override CopyTo and copy through its own Read, which stops at the range end. After that, payload.CopyTo(output) is correct, QCCReader.Copy can go, and the QCC block extraction can use CopyTo as well. For the footer I'll call Util.ByteArrayToStructure<SfxFooter>. I still need to check that this helper really does the pinned marshal, so that the footer layout and isValid behave as before. Once that's done, the InteropServices import is no longer needed here.

A test should extract a payload that is followed by the footer and check two things. The output length should equal PayloadLength, so no footer bytes leak in. The bytes should also match the original payload.